The function-area-settings listing code no longer builds. The PLC type enumeration was consolidated elsewhere, so per-variant members such as FC5AD12K1E, FC5AD12X1E, FT1A12SA and FT1A24RH no longer exist. The rest of the project already refers to the consolidated members (FC5A_D12, FT1A_X12, FT1A_X24, FT1A_X40, FT1A_X48). This file needs to compile against the current enumeration, and the printed FC5A and FT1A settings sections should still be keyed to the right controller families. Until then, the serialization project fails and no project can be opened or listed.

The listing code branches on GlobalFunctions.PLCType in many places. The FC5A path uses it to pick the port count, choose the clear-on-download wording, decide whether to list key matrix settings, and gate the network, e-mail, network management, remote host, web server and connection blocks. It also chooses the Group 4 (I5–I7) label and whether to print the timer interrupt line and the port error status line. The FT1A path does the same for the communication section and its port count, the LCD heading, the network, remote host and connection blocks, and special input groups 5 and 6. It also uses PLCType to choose the input filter address list, the filter row count, the memory cartridge and protection lines, data log and trace, and backlight and message settings.

Every one of these branches names an enum member that has been removed, although the comparisons against FC5AD, FC5AD24 and FC5AD40 are left unchanged. In other files the consolidation is visible. FC5A_D12X1E, FC5A_D12ME, FC5A_D32ML and the FT1A_12, 24, 40, 48, 12SA, 24SA, 40KA and 48KA variants now map onto FC5A_D12, FC5A_D32, FT1A_X12, FT1A_X24, FT1A_X40, FT1A_X48 and FT1A_TOUCH. The file loader's switch and name table already use those names, with FC5A_D12 still displayed as "FC5A-D12X1E". So this file simply has to point at the same members.

I'll do a direct one-to-one substitution at each comparison and leave the surrounding logic alone. I could instead move these checks onto helpers such as PLC.IsFc5aBook or GlobalFunctions.IsFT1A, which the code already uses in a few places. That would widen or narrow which types match, though, and that is a behaviour decision this rename shouldn't smuggle in. Keeping the existing structure keeps the change reviewable as a rename.

The substitution collapses distinctions that the old names drew. Both FC5AD12K1E and FC5AD12X1E become FC5A_D12, so one member now gets the five-port count, the key matrix block and all the Ethernet-related blocks. The old FC5AD12 in the timer interrupt exclusion also maps to FC5A_D12. Because of that, the Ethernet-era checks and the timer interrupt omission now hit the same member. On the FT1A side, FT1A24SA and FT1A24RH both become FT1A_X24. The communication section is skipped for FT1A_X24, which leaves the "iPorts = 2" branch inside it unreachable. Group 6, the memory cartridge lines and the backlight and message settings now disappear for every FT1A_X24 project. Some conditions also end up comparing the same member twice: the Group 4 label check and the data log exclusion. These outcomes deserve a deliberate look afterwards rather than being taken as intended. The comments still describe the old variants too, and they need revisiting once the intended behaviour per consolidated type is settled.

Other files in the same effort change Communication members (DataLinkMaster, ModbusRTUSlave, and so on), EnumDataTypes.BOOLEAN to Bit, and TALVINIAApplications.TALVINIAWindLDR to WindLDR. This file still references Communication.ModBusMasterRtu and ModBusMasterAscii in the error-status condition. I should check those names still exist after the Communication rename. The FAS casts (FAS_FT1A, FAS_FC5A_Book) and helpers such as IsFT1ADisplay also need a look to confirm they agree with the consolidated types.

A test should first pin down that the project compiles. Beyond that, it should generate listings for an FC5A_D12 project and for each FT1A_X12, X24, X40 and X48 project and compare the emitted sections against expected text. That covers port counts, presence of the communication and network blocks, the input filter rows, and the LCD-related lines, so any later correction to the collapsed conditions shows up as a clear output difference.